The print-layout types in CYRIBEXClass now go by NSD_-prefixed names. The CYRIBEX_-prefixed names still used in this sales-slip (CYRIBEXUriageDenpyou) layout code probably no longer resolve, so the project will not build. This code should refer to the print-item style enum and the font info class by their current names, and slips should lay out and print exactly as they do today. The same names are used in several files, and they need to be consistent everywhere so the whole project builds again.

The item-setup routine fills a run of locals and copies them into a layout item. The item type IntW_ItemStyle is declared as CYRIBEXClass.CYRIBEX_PrintOutItem_Style. The default font ClsW_Font is declared as CYRIBEXClass.CYRIBEX_FontInfo.CYRIBEXFontInfo. When a font is set, it is cloned and CType'd back to that same class before it goes into .Cls_Font. These qualified references now have to point at NSD_PrintOutItem_Style and NSD_FontInfo.NSDFontInfo. The other sales-slip partial and the Seikyu print class are moving to those names in the same way, so this file should match them.

This is a rename only. I keep every value, default and Nothing check as it is. I also leave the Clone-then-CType pattern alone. Each item needs its own font copy so that changes to one item's font do not reach the shared standard fonts. The only change is the cast target, which must be the new class or the cast will not compile.

One thing still needs a look. The initializer of IntW_ItemStyle uses an unqualified CYRIBEX_PrintOutItem_Style.Style_Data. I have to confirm that name still resolves here and converts to the NSD_ enum. If it does not, the file will not build. A compile of the full project is the main check. After that, printing a sample slip should give the same positions, fonts and item styles as before.